The text-building helper adds its TMP_Text component through two different paths, depending on whether a localization ID is given. The result is hard to follow and may leave the text component missing or misconfigured. Both cases should create the text component the same way and return it directly.

Today `Text<T>` behaves differently in its two branches. Without a `nameID`, it passes `typeof(T)` into `Node`, which probably adds the component there, and then gets it back with `GetComponent<T>()`. With a `nameID`, it creates a 600 by 80 `Panel`, adds `T` itself, attaches `MultilanguageText` and sets its `nameID`, and finally calls `GetComponent<T>()` too. So the component ends up on the object in two different ways, and there is an extra lookup. If `Node` handles the type argument in some other way, the plain branch could even come back null.

I want to stop passing the type to `Node` and instead always call `AddComponent<T>()` once, keeping the returned reference. The `MultilanguageText` attachment stays conditional on `nameID`, and it still comes after the text component, as it does now. That ordering probably matters if `MultilanguageText` looks up the text on its own object. Next I need to check whether `Node` still needs its component-type parameter, or whether other callers rely on it, and adjust it if so. A test should check that both branches return a non-null `T` and that there is exactly one `T` on the object. It should also check that `MultilanguageText` is present only when a `nameID` is passed.